The app's startup and current-user code has leftover clutter. When permissions are granted, network monitoring is started twice in a row. The stored user is read and written through needless casts of the current application, including a doubled cast in a view model. We want it tidied so monitoring starts once and user storage behaves exactly as before.

When HasPermissions is true, the startup path calls NetworkStatusService.Instance.StartMonitor() twice back to back. At best the second call does nothing. Depending on how the service guards against being started again, it could probably register monitoring twice, so I'll keep a single call. The CurrentUser property reads and writes "CurrentUserJSON" through (Current as App).Properties. Properties lives on the base application, as the existing uncast call to Current.SavePropertiesAsync() suggests, so the cast adds nothing. It only adds a way to get a NullReferenceException if Current were ever not an App. I'll use Current.Properties directly for the getter and for both setter branches, including the null assignment. The getter still relies on the indexer throwing on a missing key and the catch turning that into null, and that doesn't change.

A view model uses the same pattern in a worse form, ((App)(Application.Current as App)), to reach CurrentUser. That one does need App, so it keeps a single as-cast. Other places that cast Current just to reach Properties still need a look. A test should check that StartMonitor runs once per permitted startup, and that CurrentUser round-trips, including setting null and reading with no stored key.